Turning off the periodic location sync alarm does not seem to stop it. When the app disables its receivers, for example on shutdown, the repeating alarm should stop for good. No further sync attempts should run in the background while the user is still marked as logged in. Stray firings waste battery and network, and they produce sync work nobody asked for.

`LocationSyncBroadcastReceiver.TriggerServiceRestartAlarmReceiver` arms a repeating alarm, and `DisableRepeatingAlarm` is meant to cancel it. Yet a firing still reaches the sync path, which logs "no locations to be sent", after the interval. The cause is probably that the cancel does not match what was armed, perhaps a different pending intent, request code or flags. That needs a look in the receiver.

I could instead make the receiver bail out when the user is not logged in, but that would hide the fault rather than fix it. The alarm should really be cancelled.

For a test I boot the device and set up state under which a firing would clearly act. That means `LoggedIn` is true, demo mode and offline usage are off, and `LastAttemptedGPSSync` is set to `DateTime.MinValue`. A guard on login state would not mask a live alarm there. The test arms the alarm, disables it, and counts the log lines. It then waits `GPSSyncInterval` plus one and asserts the count has not grown. The arming, disabling and counting run through `Phone.RunOnMain`. `LoggedIn` is reset in a finally block so other tests are not affected.